In the GAEB project data dialog, cancelling without having changed anything still commits the data and turns the result into OK. A cancel on a clean dialog should close it without committing, so that the cancel is respected and data is not re-saved needlessly.

Today the closing handler only prompts when IsDirty is true and DialogResult is Cancel. Every other path falls through to the tail, which forces DialogResult to OK and calls CommitData. The old comment even says so: Okay, an unchanged cancel, and Yes all commit. That means a clean cancel gets reported to the caller as OK and runs a commit the user never asked for. Probably the callers then treat it as an accepted edit.

The smallest fix is an early return at the top of that logic when the dialog is not dirty and the result is Cancel. That leaves the dirty-cancel prompt and the Okay path as they are. I also correct the comment at the tail so it names only Okay and Yes. A test should check that a clean cancel leaves DialogResult as Cancel with no commit, and that Okay and dirty-cancel-then-Yes still commit.